In the patient list, double-clicking a row does nothing. Users expect a double-click on a patient to choose that patient, just as choosing works elsewhere. Other list views (saved reports, sessions) should get the same double-click-to-choose behaviour so the lists act consistently.

The code-behind for the patient list today handles only filtering and sorting. RefreshFilter fetches the default collection view of the grid's ItemsSource and refreshes it, and Patients_Sorting takes over column sorting. Nothing responds to a double-click on a row. The view model already exposes a way to choose a patient, ChoosePatient on PatientListViewModel, but the user can probably reach it only through a button or command. I'll add a MouseDoubleClick handler that casts DataContext to PatientListViewModel and calls ChoosePatient. The null-conditional means a missing or different DataContext does nothing instead of throwing. This needs System.Windows.Input for MouseButtonEventArgs.

The grid is going to be named patients in the XAML, so RefreshFilter must use that name. The XAML also has to wire MouseDoubleClick to the new handler. I'm doing the same for the reports view with ChooseReport and for the sessions view with ChooseSession. One edge case is a double-click on a header or empty space. ChoosePatient probably acts on the current selection, so this still needs a check. A test should confirm that a row double-click picks the selected patient and that a null DataContext is harmless.